The layout names several result tables, such as "WasteHeatRecovery" and "EnginePerformance", and each table should be built from its own column specification in the specification file shipped next to the program. Looking a table up by its specification name must reliably return that table's specification, with its column groups, for every name in the layout. Otherwise the result tables come out wrong or empty.

Right now `Deserialize(string xmlSpecification)` opens `SpecificationFilePath` and passes the whole stream, with the name, to a stream overload. The file holds one `TableSpecification` element per specification name, and each element sits in the XML namespace of its name. I want the name-based lookup to do the selection itself. It will open an `XmlReader` over the file and move with `ReadToFollowing` to the `TableSpecification` element in the namespace given by `xmlSpecification`. It will then deserialize only that subtree, using an `XmlSerializer` built for that default namespace, so an element in another table's namespace is never read by mistake. The reader settings prohibit DTD processing and set no resolver, because the file should only ever contain plain elements. I still need to check whether anything else calls the stream overload, and that the shipped file really follows the one-namespace-per-name layout.

I also want to build the path with `Path.Combine` rather than concatenating strings, so it does not depend on `BaseDirectory` ending with a separator. I'm making the field `internal` instead of `private`, probably so that code outside this class can reach the file location. A test should load the layout from `XmlLayoutLoader`, check that "WasteHeatRecovery" (New, Iso) is among the tables, and assert that every table's specification deserializes with non-empty `ColumnGroupSpecifications`.